When a compensation buffer that holds a dark clones raw data from a buffer measured with a different integration time and no dark of its own, it keeps its old dark. That dark no longer matches the new data. It should be dropped, just as it is when a spectrum is set directly.

In the raw-data clone, LastIntegrationTimeMs is overwritten with src.LastIntegrationTimeMs before the dark is handled. The else-if branch then compares LastIntegrationTimeMs with src.LastIntegrationTimeMs to decide whether to null Dark. At that point both are the same value, so the difference is never above 0.001 and the stale Dark always survives. The fix is to capture the integration time before it is overwritten and compare that captured value against the source's in the else-if. I prefer this to moving the dark handling above the assignment, because the ADC-limit and dark logic between them reads more clearly in its current order. The branch that copies the source's dark is left untouched.

A test should give a reference buffer a dark and give a source buffer a spectrum with double the integration time and no dark. After the clone, it should assert that the reference takes the new integration time and that its Dark is null.